For raster band layers, the band name and dataset name shown for a layer are wrong or missing: the dataset comes back empty when the band's connection is not a standard connection. The spatial reference lookup also fails against the current ArcGIS Pro SDK. All three should read the correct values straight from the band connection and the dataset definition.

Today the name getter returns `rd.RasterBand` when the layer's data connection is a `CIMRasterBandDataConnection`. Here the band name is what we want, so I'll read `RasterBandName` instead. The dataset getter reaches through `RasterDataConnection` and casts it to `CIMStandardDataConnection`. Any other connection type turns the result into null, even though we then fall back to `string.Empty` only when there is no layer or the layer's connection is not a `CIMRasterBandDataConnection`. Reading `rd.Dataset` directly on the band connection avoids the cast and covers every connection kind. I should confirm that property exists in the SDK version we target.

The spatial reference getter calls `GetSpatialReference()` on `_dataset` itself. The definition is what exposes it, so I'll go through `GetDefinition()`. The null fallback to the layer path stays as it is. `GetDefinition()` may be costly or may need the MCT, which needs a look. Tests should pin down a band layer's name and dataset and a non-null spatial reference.